The download settings page is still tied to the old global settings service. Choosing a download folder saves a path built by swapping in the old placeholder keys, and it never reaches the settings store that the other settings pages are moving to. Tapping the download setting opens an unrelated section page instead of asking for a folder, and "go to downloads" routes through the old media tab. Choosing a folder should save it as the download setting, under the app's folder, and create that folder. The row should let the user pick a folder, and the shortcut should open the downloads tab.

Today `SaveDownloadPath` reads the settings object from `ApplicationSettingsService.Instance` and assigns the new path to `DownloadStoragePath`. It then runs two `ReplaceIfNotNull` passes, one for `MDOWNLOADSPATH_KEY` and one for `MROOTPATH_KEY` against `RootStoragePath`, writes the object back, and calls `Directory.CreateDirectory`. The placeholder scheme depends on the singleton's own root path. The streaming and recent settings view models are moving to injected `ISettingQuery`/`ISettingCommand` and `IMvxTextProvider`, and the social one to `IMvxTextProvider`, so this page would otherwise be the only one still writing through the old service. The two stores would then disagree about where downloads go.

I will give the view model a constructor that takes `ISettingQuery`, `ISettingCommand`, `IFileSystem` and `IMvxTextProvider`. This matches how the sibling settings view models are built. The title comes from the text provider under "settings_download_title", the same way the streaming page uses "settings_streaming_title". `SaveDownloadPath` becomes an async method returning `Task`. It fetches the setting through `GetBySettingTypeAsync(SettingType.Download)`. If nothing is stored yet, it creates a fresh `Setting` of that type holding a `DownloadSettingData`, because a first save must not fail on a missing record. The path is resolved once through `fileSystem.CombinePath(newPath)` and stored as `DownloadPath`. As the doc comment will say, it is probably a relative path placed under the app's folder. Resolving before the save keeps the saved value and the directory I create the same folder, which the old comment also insisted on. The save goes through `settingCommand.SaveAsync`. `Directory.CreateDirectory` still runs after the save. So an invalid path still leaves the new value stored and surfaces as an exception, and an existing folder is left alone.

I prefer this over keeping the singleton and just dropping the placeholder replacement. The old service is being retired across these pages, and `IFileSystem` already owns path combining, so there is no reason to rebuild root-path substitution here. One edge case needs care. The stored `SettingData` is cast straight to `DownloadSettingData`. A record saved with some other data shape would throw, so it is worth checking how the setting serializer restores that type.

The handlers change too. `DoItemSelectedCommand` currently navigates to `SectionMySeductionViewModel` with `new Section(0, settingDecorator.Name)`, which has nothing to do with picking a download folder. The class already declares `ChooseDownloadDirectoryRequested`, so the handler should raise that event with the decorator's `Description` and let the view show the picker and call back into `SaveDownloadPath`. It no longer awaits anything, so it becomes a plain void method. `DoGotoDownloadPathCommandAsync` no longer publishes `SectionDidSelectMessage(SectionType.Media)` through `MessagingService` before opening `MediaTabViewModel` with `MediaType.Download`. It navigates straight to `DownloadsTabViewModel`. The `ViewAppearing`/`ViewDisappearing` overrides that call `PlayNavigationSound` go away, and the unused usings for billing, dispatch priorities, queued tasks, MIME types, commands, factories and messages are dropped.

Other parts have to follow. The view subscribing to `ChooseDownloadDirectoryRequested` must now await `SaveDownloadPath` rather than call it synchronously, and it should handle the exception `CreateDirectory` may throw. The IoC setup must be able to resolve `IFileSystem`, `ISettingQuery` and `ISettingCommand` for this view model. `DownloadsTabViewModel` must be a valid navigation target without a parameter. Anything that read `DownloadStoragePath` from the old service needs a look, since the value now lives in the download setting.

Tests should cover several cases. With no stored setting, `SaveDownloadPath` saves a new Download setting whose `DownloadPath` equals what `CombinePath` returned. An existing setting is updated in place rather than duplicated. The save happens before directory creation. Selecting the item raises `ChooseDownloadDirectoryRequested` carrying the decorator's `Description`. The goto command navigates to `DownloadsTabViewModel`.